In PdfBarcode, the member that holds the graphics surface a barcode draws on is called ToggleCommand, and it wraps AspectTable's SortCommand. Neither name says it is a PdfGraphics. Both should be named for what they are, so barcode drawing code reads clearly and is easier to maintain.

Today PdfBarcode exposes an internal PdfGraphics property named ToggleCommand, which simply gets and sets variableAvailable.SortCommand. The doc comment on variableAvailable repeats those names. A reader meeting ToggleCommand or SortCommand cannot tell that they hold the drawing surface. Barcode rendering code elsewhere hands variableAvailable.SortCommand straight to a new PdfContentStream, and the name makes that code harder to follow. The behaviour is fine; only the names are wrong. I'll rename both the AspectTable member and the PdfBarcode property to Graphics, which matches the PdfGraphics type and the namespace. I'll also update the doc comment so it no longer mentions the old names.

I'm not adding an alias that keeps the old names around, since that would leave the confusing names in place. The property is internal, so no outside callers break. The AspectTable field or property has to be renamed together with every place inside the assembly that reads it, including the PdfContentStream construction in the bar-drawing code. A search for any other uses of SortCommand and ToggleCommand still needs doing. Nothing behaves differently afterwards, so the existing barcode rendering tests should pass unchanged and produce the same content stream output. A good check is that a rendered barcode's bytes are identical before and after the rename.